The controls leak GDI objects. Every paint creates brushes and pens that are never released, so a control that repaints often, for example while its knob is dragged, keeps piling up handles. Painting should release everything it allocates so that long-running apps stay stable.

In this control's OnPaint, the area behind the knob is filled with a fresh SolidBrush built from AreaColor. The border is then drawn with a fresh Pen built from BorderColor and BorderWidth. Neither object is kept or disposed, so each repaint leaves two GDI handles for the finalizer to clean up. On a control that repaints during drags, that adds up. I am wrapping each one in a using block scoped to its single draw call. The order stays the same: fill, then border, then base.OnPaint, so the knob still lands on top. Caching the brush and pen as fields would also work. But then they would have to be rebuilt whenever AreaColor, BorderColor or BorderWidth changes, and the control would need its own Dispose, so per-paint using is simpler.

The same leak pattern exists in the round variant's ellipse painting and in the knob paint lambdas and region builder. The canvas controller code also creates pens, paths, regions and matrices without disposing them, so I am fixing those alongside this control. A useful check is to repaint the control many times and confirm its GDI handle count stays flat.